The applications register report (repRejestrWnioskow), including its "kwoty" variant, builds its own title header, column header and detail table, page margins and landscape setting. This is the same list layout already used by the payouts report and the applications list (repRaportWnioski). Because the layout is copied, a fix or style change made to the shared list layout does not reach the register. The register should print with that shared layout, landscape as now, still showing the period under the title and the totals at the end, so the three lists look alike and stay that way.

Today repRejestrWnioskow derives straight from XtraReport. Its InitializeComponent creates the Naglowek band with labTytul (12pt bold, centred) and labOkres (9pt at y 25), a Kolumny page header holding a grey bordered tabKolumny, and a Detail band holding dane. It sets 50-unit margins and adds a report footer Stopka with the suma table. Landscape is not set in the constructor but in the fill method, next to labTytul.Text and labOkres.Text. All of that except labOkres, Stopka and suma repeats what repRaportWyplaty builds. repRaportWnioski is meanwhile becoming a repRaportWyplaty with no columns and landscape on.

The cleanest way to share the layout is to make repRejestrWnioskow derive from repRaportWnioski, not from repRaportWyplaty directly. repRaportWnioski already has the right base-constructor call: empty arrays and poziomo set to true. Going through it means the register has no constructor arguments of its own to get right. Deriving from repRaportWyplaty would mean repeating that call and the landscape choice. Copying fixes by hand is the problem I'm trying to remove. repRaportWyplaty now exposes Naglowek, labTytul, tabKolumny and dane as protected, which is all the register touches. Kolumny and Detail stay private, and the register never needs them.

What remains in the register is only what is specific to it. I create labOkres, keep its font, position and size, and add it to the inherited Naglowek. I also set Naglowek.HeightF to 55 so there is room for the period line under the title. I create Stopka and suma and append Stopka to Bands; the base already has the header, column and detail bands. The Landscape = true line in the fill method can go, on the assumption that the base applies poziomo when it builds the page. I need to confirm that repRaportWyplaty's InitializeComponent really sets Landscape from that flag. I also need to check that it sets margins matching the 50 I'm dropping, otherwise the register's page changes.

Edge cases follow from the base being built with empty column arrays. The fill method fills tabKolumny and dane itself from nag, pola and waga, so I need to confirm that the base leaves those tables in a state the fill code expects. In particular, it should have one row to add cells to, as the register's own setup did. The private parameterless InitializeComponent in the register does not collide with the base's private parameterized one. The base constructors run before it, so Naglowek already exists when I set its height. I should also check whether repRaportWnioski has its own Wypelnij and make sure the register's fill method, with its title and period parameters, does not clash with it.

A test should fill the register in both the plain and the "kwoty" variants. It should check that the title and period both appear in the report header, that the column titles repeat on every page, and that one detail line prints per application. It should also check that the totals footer appears only in the kwoty variant's output as before, and that the page is landscape with unchanged margins.